In the Excel export of the project quotation report (report 2), the client name heading does not sit directly above the client's name. The heading should stand in the cell right above the name, as it does on the printed report, so the exported sheet reads correctly.

The existing output test already checks report 39 this way. It exports the report to xlsx, reads the text cells, and asserts that a given resource heading has the expected value in the cell one row below. That row is found by taking the heading's cell reference and adding one to the number in it. For the project quotation, the heading with resource D0092F0001 should have the customer name directly beneath it. The exported layout probably places them in some other arrangement, so the export code for report 2 still needs a look and a fix to put the name one row under the heading.

To pin this down, I'll add a check to the same test following the report 39 pattern. I set the active document's CustomerName to a known value, "Client Ltd", so the test doesn't depend on whatever the document holds. Then I export Rpt02, restore the original name right after so later assertions are unaffected, and read report-2.xlsx. The assertion is that some cell holds the heading and the cell one row below holds "Client Ltd".